Timestamp conversion is currently done through Util helpers. Those helpers are being phased out in favour of a single time-conversion helper. The lottery panel's recovery-timer logic still uses the Util helpers. It should use the shared conversion helper instead, so every panel reads and writes timestamps the same way.

The lottery panel computes how long it has been since the last lottery recovery. If PlayerData.LotteryRecoverTS is 0, it treats now as the last recovery and stores the current time using Util.DateTime2TimeStamp. Otherwise it turns the stored value back into a DateTime with Util.TimeStamp2DateTime. It then takes DateTime.Now minus that time and keeps the whole seconds. The same pair of Util calls is being replaced across the other panels: AutoShowPanel, SeatPanel, TicketPanel, ShopItem, SignInPanel and FreeCarLevelUpPanel. This panel should follow suit, so one helper owns timestamp encoding.

I'm switching to TimeTool.DateTimeToTimestamp for writes and TimeTool.TimestampToDateTime for reads. The read side takes a string, so I convert the long with +"", as the other call sites do. I still need to check that TimeTool uses the same unit and epoch as the old Util functions. If it doesn't, stored values would give a wrong diffSecond. A test should pin down the zero case, where a fresh timestamp is written. It should also check that a stored timestamp converts back into the expected elapsed seconds.